The Perforce asset manager takes paths from the project settings as given. A relative path such as the object XML folder resolves against the working directory instead of the settings file's folder. Also, a server that cannot be reached is only noticed at the first real operation. Relative settings paths should resolve from the settings file's folder, and an unreachable server should fail at setup.

Today ToP4Path only turns a folder path ending in a separator into a "/..." Perforce path. It passes relative paths through unchanged, so they resolve against whatever the process's current directory happens to be. Elsewhere the same "combine with the settings file's folder" logic is copied in several places. Configuration now gains a shared ProjectPath helper for that, and ToP4Path should run every path through it first. An absolute path survives Path.Combine unchanged, so only relative paths move. The folder check still works because Combine keeps the trailing separator.

For early failure, the constructor builds the connection settings but never talks to the server. I'll issue one cheap Where on Configuration.ObjectXmlPath right after, so a dead server throws in the constructor rather than mid-operation. This probably needs ObjectXmlPath to be set before the manager is built; that ordering needs a check. Tests should pin down that a relative path becomes settings-folder based and that construction throws when the server is unreachable.